The open-fabric-view progress code refers to the same steps under names that do not match. The expanded-state process builder registers its read step under one sub-process name, while the pattern ribbon starts progress under a differently spelled one. That makes it unclear, and possibly wrong, which registered step a progress call is meant to report against. The process name also does not say which process it means. The wanted outcome is one consistent name for each process and sub-process across the ribbon view models, so that progress calls reliably reach the step that was registered.

Today GetOpenFabricViewExpandedProcess builds a Process keyed by ProcessName.OpenFabricView, with three sub-processes: RegisterExpandedState, InitAndReadInData and StartDisplay. The pattern ribbon view model calls StartProgress with SubProcesses_OpenFabricView.InitAndRead, and a comment there says this runs under the sub-process of the process built by GetOpenFabricViewExpandedProcess. That process never registers an InitAndRead entry; it registers InitAndReadInData. Two spellings for what is meant to be one step probably means the service cannot match the progress call to the registered sub-process. The generic process name also fails to say which of the open-fabric-view flows it belongs to.

I will settle on a single member, InitAndReadData, and use it both where the sub-process is registered and where progress is started. I will rename the process key to OpenFabricViewExpandedProcess so it matches the builder method. Keeping both old members as aliases would be easier, but it would leave the very ambiguity that causes the mismatch, so I will rename rather than add. In this file, the StartProgress call for RegisterExpandedState, the builder, and the test command OnTestMethodPattern4CommandExecute all have to use the new process name. The same sweep renames AsynchronousResult.OK to Success and the Print_-prefixed ReportingState members to CurrentView, Order and Project. Each comparison stays as it was, with only the names changed. The comments that still say Print_Pattern and Print_Order need a look.

Other callers of the old enum members elsewhere in the project need to be found and updated. Any serialized or persisted use of these enum values also needs a check. A test should pin down that the progress started for InitAndReadData resolves to the sub-process registered by GetOpenFabricViewExpandedProcess. It should also confirm that the two reporting-state toggles still flip between Order and Project.